The task list breaks when a task's last or next run time is not a date, such as "-", "In execution", "Trigger error" or "Scheduling starts on ...". The conversion throws, or fails on a null value, and the listing cannot be shown. Those values should appear in the list unchanged, while real dates keep the "yyyy-MM-dd hh:mm" format. Separately, attaching a plain file to a mail should no longer add an entry to the embedded-mails list.

For tasks whose Status is not "Inactive", the listing formats LastRun with Convert.ToDateTime only when it is neither "-" nor null. NextRun is converted every time, with no check at all. Any status text stored in these fields makes Convert.ToDateTime throw, and a null NextRun fails before the conversion is even reached. I plan to default each field to "-" when it is null, try DateTime.TryParse on it, and reformat only when parsing succeeds. Anything else is shown as it is. I prefer this to widening the existing "-" check, because I cannot list every non-date string the scheduler might write. The later "999" check still runs on the resulting strings, and the plain text values probably never contain "999". A test should cover null, "-", "In execution", "Trigger error", a "Scheduling starts on ..." value and a valid date in both fields.

In the mail-building code, a "File" attachment currently calls embeddedMails.Add("NA"). That list probably has to hold only embedded image entries, so the placeholder gives it too many items or misaligns them. I will drop that call and check how embeddedMails is consumed further down. A test should send a mail with both a file and an image attachment.